On Mono, the test run can hang partway through. The licence tests delete their temporary working folder afterwards, and Mono's file dialogs remember the last folder they used and hang once it is gone. Every test that needs an empty working directory with no licence file should get one the same way, and that folder should survive the test.

Two test classes set up a fresh working directory on their own. MitForm1 builds a random folder under the temp path, creates it and makes it the current directory before it gets Form1. LicenseTests does the same in its constructor, and its Dispose switches back to the temp path and deletes the folder recursively. I think that deletion causes the hang. A Mono file dialog opened in a later test still points at the vanished folder and stops there. Moving the current directory back is not enough, because the dialog keeps its own memory of the folder.

I am putting the setup in one small abstract base class, ImNeuenOrdner, that creates the folder and enters it, and I am leaving out any cleanup on purpose. The comment will say why, so nobody adds a delete back. MitForm1 inherits it and drops its own copy. LicenseTests inherits it too and loses IDisposable and its Dispose. MitForm1 still implements IDisposable, so I need to check that its Dispose does not remove Ordner either. The folders build up in temp, which is acceptable. The test to rely on is a full Mono run with LicenseTests running before any dialog test, which must finish instead of hanging.